When the account counter is updated, the maximum current value is looked up using the wrong configuration setting, while the reset that follows uses a different one. Both should rely on the same setting so the existing maximum is found correctly and the reset stays consistent.

Right now the condition that decides whether to reset the account counter calls Db.MaxConta with the table key resolved from -486876568 and the field key from -486876895. The filter value comes from Db.Privilegios.GetConfig on -486876918. The reset inside the block, and the GetConfigInt flag check just before it, both use -486876895. Because the lookup reads a different setting than the reset, MaxConta can query with a filter that doesn't match what resetCuenta later acts on. The "== 0" test may then fire, or fail to fire, for the wrong reason.

The smallest fix is to make the GetConfig argument resolve -486876895, and to reword the comment to say that lookup and reset share the setting. The ToInt defaulting and the flag check stay as they are. A test should cover a non-empty table, so that no reset happens when the flag is off. It should also cover an empty one, so that the reset happens.